On a Persian date picker set to 1403/06/31, typing month 07 produces a day that does not exist, because Mehr has only 30 days. The picker must not jump to another date or show an impossible one. The typed date should stay as it was, so that a slip of the keyboard does not quietly corrupt a voucher or search date.

The screens customize a RadDateTimePicker through TelerikDateTimePickerCustomization.CustomizeTelerikDatePicker, which installs a PersianMaskDateTimeProvider on the text box element. When the user moves back to the month field and types a new month, the provider probably builds a new date from the current day and the typed month. Day 31 combined with month 07 is not a valid Persian date, so the result is either an exception or a date that rolls over into the next month. I want the rule to be plain: if the edited month cannot hold the current day, the edit is refused and both Value and Text keep their earlier contents. I prefer refusing to clamping the day to 30, because clamping changes a date the user never asked to change.

The test runs under ProgramCulture, puts the picker on a shown form and sets it to 21 September 2024, which is 1403/06/31. It calls SelectPrevEditableItem to move to the month field and sends "07" as key presses. It then checks that Value is still that DateTime and that Text reads "1403/06/31". The provider fix itself still needs checking against how KeyPress commits each digit.